The startup timing messages in the log show wrong durations. Elapsed time since app start wraps around every second, so a two-and-a-half-second startup is reported as 500ms. The log should show the real total elapsed milliseconds so startup performance can be judged correctly.

Two log calls in MainWindow measure startup time as DateTime.Now minus App.startupTime. They print the resulting TimeSpan's Milliseconds property. That property is only the millisecond part of the interval, from 0 to 999, and the whole seconds are dropped. Any startup that takes a second or more therefore logs a misleading small number. One call is in the constructor after static initialization. The other is at the end of the Loaded handler, after the Regscreen test and AppReady.

The fix is to read TotalMilliseconds, which gives the whole interval as a double. It may print with a fractional part, which is fine for a log line. I could format it or cast it to an integer, but the plain value is enough for diagnostics. Other places that subtract App.startupTime or time spans elsewhere probably make the same mistake and need a look. A useful check is to simulate a startup longer than one second and confirm the logged value is above 1000.